Only the Boot scene gets built today. Frontend, GameLoading and GameLevel all fall through to the "empty for now" report. Each of them is about to gain real content, and keeping every scene's setup in one growing class will get unwieldy. I want each scene's construction to live on its own, and to be reachable by name like Boot.

Right now the load switch in Scenes knows only Boot, which calls BuildBoot to create the persistent Log. Every other name, including the Frontend, GameLoading and GameLevel constants, falls to the default branch and reports "empty for now". BuildBoot lives inside the main class body, so each new scene would pile more builders into the same file. I'm making Scenes a partial class and moving BuildBoot out to a file of its own. Frontend goes in its own file, and GameLoading and GameLevel share one. Each builder only reports "empty for now" under its own scene name for the moment. I'm adding explicit cases for the three, and the default branch still catches any unknown name.

I could have nested helper classes instead, but partial keeps the builders private and they still reach Report and the constants. Persistent changes from private to internal, probably so code outside Scenes can create persistent singletons too. A test should check that each named scene reports its own message and that Boot still creates Log.